When a timeline sync page is pulled for a patient and the page carries a pinned event older than the one pinned locally, the local pin is correctly kept, but every other event on that page is silently dropped instead of being saved. Colleagues' notes go missing from the timeline. The local pin should still win, and the rest of the page should be stored as usual.

In the synchronizer's pull handling, when the pulled pinned candidate loses to the current local pin, the code sets the candidate's IsPinned to false. It then also replaces _data.Items with pinnedEvents, as its own comment says. That throws away every unpinned event in the page, so only the demoted candidate goes on to be persisted. The fix is to stop overwriting _data.Items and keep only the unpinning. The candidate is an object in the original items, so flipping its flag already changes what gets saved. I could instead merge pinnedEvents back into the full list. But nothing needs merging, and the later lookup of topPinnedEventPulled over _data.Items still works on the complete set, probably as intended.

The test goes in the existing pin scenario, after "A surveiller" is pinned locally. I take the single patient's id from the database manager and build two events dated a day back: one pinned and one not, both marked as synced. I feed them through EvenementSynchronizer.TreatPullData with the timeline context from ASSynchronizerManager.BuildTimelineSyncContext and a PagedPullInfo. The test then checks two things: GetCurrentPinnedEvent still returns "A surveiller", and the unpinned event is found with Find<Evenement>. Together they cover both halves of the behaviour, where the local pin wins and no data is lost.